The memento-loading method in CIBDungeonStructure declares local integers called rooms, paths, decos and items. These have the same names as the class's own room, path, decoration and item lists, so the code only works through explicit this. qualifiers. It is easy to misread and easy to break when edited. The counts read from the memento should be clearly distinct from the collections they fill, with loading behaviour left exactly as it is.

Right now the restore method pops four integers from the memento into locals named rooms, paths, decos and items. It then clears this.rooms, this.paths, this.decos and this.items, and loops up to the local counts, building each child from m.pop_child. The locals hide the fields. So in the loop bounds, "rooms" means a count, while "this.rooms" a few lines up means a list. The code compiles and behaves correctly only because every field use is qualified. Anyone who drops a this. or adds a line inside the method would silently get an int where a List was meant, or the reverse. In C# that means a compile error at best, or confusing intent at worst.

The simplest fix is to rename the locals to room_count, path_count, deco_count and item_count. That leaves the fields alone, so nothing outside the method is affected. Renaming the fields instead would ripple through every caller, which is a much bigger change for no gain. The pop order of the memento fields must not change: inexist, outexist, then the four counts, then the einexist/eoutexist pair read when cid is 10001. The serialized format depends on that sequence. The same shadowing clean-up is worth doing across the memento helpers in CMemento, where names like treesize, buff and parsed also collide or mislead.

There is no behavioural change to test beyond a round trip. A test should save a structure with a known number of rooms, paths, decorations and items, including zero of each, restore it, and assert that the counts and contents match.